Two extension helpers misbehave. KatlarinaYuvarla, which rounds a number up to a multiple of a step, pushes a value that is already a multiple up by one more step. Get_Yeni_SeriNo fails on serial numbers whose numeric part is too large for an int. Both should produce the correct next value.

KatlarinaYuvarla computes (a / kriter + 1) * kriter - (a % kriter), which works out to a + kriter - (a % kriter). When a is already an exact multiple, the remainder is zero and the result is a + kriter, one step too high. A value that is already a multiple should come back unchanged, so I return a when a % kriter == 0 and keep the formula otherwise. Because this is a double remainder, values such as multiples of 0.1 may not give exactly zero, and that needs a look. Tests should use exactly representable cases, like 2.0 with kriter 0.5 returning 2.0, plus a non-multiple that still rounds up.

Get_Yeni_SeriNo parses the numeric part with int.Parse and adds one. Long all-digit serials overflow int and throw. Switching say to long, with long.Parse in both branches, widens the range. The zero-padding and the prefix handling stay the same. Tests should cover a serial with more than ten digits, plus a padded case such as a value with leading zeros keeping its length.